Several methods and one event in the play room bubble blower code carry misspelled names, such as "Asser", "Goint", "Enabable", "Disabable", "Cclider" and a doubled "OnOn". These make the code harder to read and search. They should be corrected to their intended spellings, with no change in behavior.

In PetPlayRoomBubbleWaitingState, Update's WaitingToGoToStartPosition branch calls AsserTimeBeforeGoingPassed and then StartGointToStartPosition. I am renaming both to AssertTimeBeforeGoingPassed and StartGoingToStartPosition and updating the call sites in the switch. Both methods are private, so only this class refers to them. The same pair of misspellings appears in PetPlayRoomBubbleWatchingState, and there is a StartGointToBubble in the jump state, so I am fixing those in the same pass to keep the naming consistent.

The public names need more care. These are the blower tool's EnabableInput and DisabableInput, the collider's GetCclliderAttachPointType, and the jump state's OnOnJumpAtBubbleFailed event. Every caller has to change along with them, including PlayRoomBubbleBlower and the pet controller, which also has a handler that is still called HandleOnOnJumpAtBubbleFailed. I should search the project for any other references before renaming. I am not renaming PetCotrollerState in this pass. Nothing should behave differently, so the real check is that the project compiles and the bubble states still run as before.